Messages that the server sends about a quote do nothing to the local quote. The server writes its updatequote, pendingverification and verificationcomplete messages as a ZALDETIAMessage whose messagedata/updatedatabase/quote element holds the changed fields, written in the invariant culture. The quote message processor never finds the quote in that layout, so fields such as the PO number stay stale. It should apply those fields to the quote and still mark each message as processed. A message that carries no quote should just be finished, with no change and no error.

At present, ProcessMessages asks MessageManager.AcquireObject to pull an object named "Quote" out of each unprocessed message's text. That call also returns a format provider. When it succeeds, the result is loaded as XML and the document element goes to UpdateQuoteFields. When it fails, the message gets ErrorOccurred set and ErrorMessage filled from sAdditionalInfo. The messages the server actually sends don't have that shape. They are plain XML with a lowercase quote element nested under messagedata/updatedatabase. So the lookup probably never yields the quote, and the fields are never applied.

I'll load MessageText directly into an XmlDocument, keeping XmlResolver null, and select "//messagedata/updatedatabase/quote". If the node exists, I pass it to UpdateQuoteFields with CultureInfo.InvariantCulture, since the server writes these messages in the invariant culture. If the node is absent, the message still finishes without error. A message with no quote to apply isn't a failure, so the branch that marked server-side failures goes away, and the summary comments change to match. The ZALDETIA.MessageManagement using becomes unused and can be dropped. Malformed XML will now throw from LoadXml. That lands in the existing catch, which reports failures through ErrorMessages; the catch body itself probably needs no change.

A test should build a local SQLite store, add a quote, and save a background message shaped like the server's updatequote, with a quoteid, a quotenumber and a ponumber of PO-7. It should then assert that ProcessMessages returns true, that the reloaded quote has PONumber "PO-7", and that the message is marked ProcessingFinished. That pins down the XPath against a realistic message.